Block creation in the road-sign drawing code makes upgrade-to-write calls on records that don't need them, and some of them target the wrong object, such as the model-space record or an unrelated record, when the block table is being extended. This is confusing and risks errors when an object is already open for write. New block definitions should be created with only the opens they actually require.

In four places where a new BlockTableRecord is created and added to the block table, the code calls UpgradeOpen right before the Add. In the first case it upgrades _modelTableRecord, even though the object being modified is _blocktable. In two later cases it upgrades acBlkTblRec before adding to acBlkTbl. Upgrading model space does nothing for the table's write state. If a record is already open for write, UpgradeOpen probably raises an error, and at two sites that call sits just before, not inside, the try that wraps the Add. In the _blocktable case, the table is probably already opened for write where it is obtained, so the upgrade is redundant. I still need to check how _blocktable and acBlkTbl are opened.

The fix is to drop all four calls instead of retargeting them at the table. For that to work, each block table must be opened ForWrite wherever it is fetched, and I need to confirm that before relying on it. A test should create a new block name at each site and confirm that Add succeeds without an eNotOpenForWrite or a double-upgrade exception.